A boss that loses its target partway through an attack pattern can end up stuck for good. It never starts another pattern, even after the player is found again. The bosses on levels 10, 20 and 30 should all recover and keep attacking, so the fights can't stall.

Each of the three boss AIs (AIBossPattern, AIBossPattern_2, AIBossPattern_3) has a stopBoss routine. It runs when the target is lost, and it stops the PATTERNS coroutine, clears STOP_ALL and isAttackState, and re-reads the target from ExecutorSingleton. It does not touch endOfPatter, though. A pattern cut off mid-way therefore leaves endOfPatter false, and randomAttack stays blocked. The comment on AIBossPattern_3 admits as much.

The narrowest fix is in stopBoss itself. Wherever it actually stops a running pattern, it should also set endOfPatter back to true. When it recovers a target, it should also clear isInIDLE so the boss leaves idle and can act. The alternative is patching randomAttack to ignore a stale flag, but that would spread the bookkeeping around. The AIBossPattern_3 doc comment needs updating to match.

A test should work on all three levels. It should wait until a pattern is running, move the player far away, null the target, and then assert that endOfPatter is true and the target is non-null again.